The settings page creates its own WebView2 environment when it loads. Another WebView2 surface in the app, the Sanctuary, needs to use the same browser setup and the same user-data folder. Two separately created environments over one folder can conflict, and they can end up with different settings. The whole process should use one WebView2 environment, with the same options everywhere, created once and reused.

Right now OnLoaded does everything itself. It builds the user-data path under LocalApplicationData\ZENVETOR\WebView2, sets the environment options (tracking prevention on, OS-account single sign-on off, extensions off, plus the background-report, sync and Shopping/Collections switches), and awaits CoreWebView2Environment.CreateAsync. Only after that does it call EnsureCoreWebView2Async. The Sanctuary needs the same environment. If I copy the setup there, the options will drift apart, and a second CreateAsync on the same folder with different options would probably fail. So I am moving creation into a public static method that builds the environment once and returns it to every caller.

I cache the Task rather than the finished environment. That way, two callers that arrive before creation completes still share a single CreateAsync. The null check has no lock, so it depends on callers being on the UI thread; I think they are, but I should confirm. A faulted Task stays cached, so a failed creation fails the same way for every later caller. The Sanctuary still has to be switched over to call this method. A test should check that repeated calls return the same task.